The store reader defines its own currency enum, which has a `GoldCoin` value and a `RemCoin` value. This duplicates the project's shared currency type. Store prop items should use the shared type, so that the second currency is consistent everywhere it appears. That second currency is called `Dimand` in the shared type.

Right now this file declares a local `MoneyType` enum with `GoldCoin` and `RemCoin`. When the store prop items are loaded from "Data_StorePropItem", the fourth column (`strs[3]`) is parsed. A value of 0 maps to `GoldCoin` and anything else maps to `RemCoin`. A `MoneyType` is now probably defined in another file, with `Dimand` as its second currency. If so, keeping this declaration would make two definitions of the same enum, and the project would not compile. Renaming the value here to match would only keep two copies that can drift apart. I'd rather delete the local enum and use the shared one.

The parsing rule does not change: 0 still means gold coin, and any non-zero value means the second currency, now `Dimand`. `StoreItemInfo` and any other code that uses `MoneyType.RemCoin` still need a look, so I can switch them to `Dimand`. The serialized data is an open question. If any of it stores the enum by name, the rename affects it. A test should load a store entry with column 3 set to 0 and one with it set to 1, and check that the first gets `GoldCoin` and the second gets `Dimand`.